The save routine for the goods discount table uses helper names that are unreadable strings of characters, so nobody can tell at a glance which call opens the transaction, which commits, which rolls back and which writes a row. I want the helpers renamed so the save logic reads clearly, with behaviour unchanged, to make future maintenance and review practical.

The save loop opens a transaction on the shared data manager, walks every row of the goods table, writes each one with its Code, IsSale and ChangeRate values, and stops at the first failed write. It then commits and shows "保存成功" on success, or rolls back and shows "保存失败" on failure. Each step goes through a private static helper whose name gives no hint of what it does. The helpers themselves are thin: one returns DataMgr.Instance, and the others forward to BeginTrans, Commit, Rollback and SaveGoodsDiscount.

I rename the helpers to GetDataMgr, BeginTransOn, CommitOn, RollbackOn and SaveGoodsDiscountRow, and update the call sites to match. I keep the wrappers rather than inlining the underlying calls, because the wrappers may have other callers in the project, and that still needs a look. A rename touches no logic, so the transaction boundaries and the stop-at-first-failure rollback stay as they are. A test only needs to show that a failing row still rolls back the whole save and a clean run still commits.